The JSON writer does more than the tracker needs. It has a separate path for non-generic dictionaries, and it quietly turns any value it doesn't recognise into a JSON string. I want it cut back to the plain values we actually produce: JSON objects, string-keyed dictionaries, lists, strings, numbers, bools and null. Its documentation should say plainly that other types are not written.

Right now the switch in the writer has two extra paths. One is an IDictionary case that converts every key with Convert.ToString. The other is a default branch that writes any unmatched value as a string through the invariant culture. Both hide mistakes: a wrong object ends up as text in the output instead of standing out. They also make the writer look more general than the rest of the JSON helpers, which are being narrowed alongside it. JsonObject stops replacing a repeated name, and the integer reader accepts only int and in-range long. So I am dropping the IDictionary case and the default branch, and updating the summary to say values of any other type are not written. The string-keyed map case stays.

With the IDictionary case gone, its lambda no longer shapes the member tuples. So I cast the key to string? in the map case, which keeps its tuple type the same as the list case, where names are null. A non-generic dictionary now falls into the IEnumerable branch, and what that produces still needs a look. So I still need to check every caller for non-generic dictionaries or other object types that relied on the stringifying fallback. A test should pin nested JsonObject, string-keyed dictionary, list and primitive output.